Type resolution in the context does not accept VB-style generic names such as "Dictionary(Of String, List(Of Int32))", including nested generics. Users have to write the CLR backtick form instead. Resolving the VB form to the same .NET type would make scripts more natural to write.

ResolveNetType currently sends a plain name, one with no ":" and no "$FendaLin(", straight to FindType, together with the Matches count. FindType understands forms like "List`1[[System.Int32]]" and wildcard names like "List*". It does not understand the VB "(Of ...)" syntax, so a name like "Dictionary(Of String, List(Of Int32))" does not resolve. Rather than teach FindType a second grammar, I want to rewrite the name before that call whenever it contains "(Of ". AdjustToNetTypeName with AllImportPrefixs(True) looks like the existing routine for converting VB type names to .NET form while applying import prefixes. That gives short names like Dictionary and String the same namespace lookup as elsewhere. The member path (":") and the "$FendaLin(" path stay as they are.

The test should assert that the nested VB form resolves to the FullName of Dictionary(Of String, List(Of Integer)). That covers nesting and several type arguments at once. The existing assertions on the backtick form, the wildcard form, and an unknown name returning Nothing with the match count at 0 should still pass.